In the file tree control, the public SetConnectedNode hands its work to a private helper called GetNode. That name suggests it finds and returns a node, but it actually walks the tree and marks the connected node. The naming should say what the method does, so readers of the tree code are not misled.

Today the public SetConnectedNode(ConnectionData) just calls GetNode(this.projectNode, data). GetNode loops over parentNode.Nodes, does its per-child work, stops the loop at this level through a break, and otherwise recurses into every child, folder or not. It returns void. The name "Get" promises a lookup that returns something, so anyone reading a call site has to open the body to learn that it is the recursive half of setting the connected node. I'll rename the helper so it overloads SetConnectedNode with the extra parentNode parameter. The two methods then read as one operation with a public entry point and a recursive worker.

Behaviour must not change. That means updating both the call from the public method and the recursive self-call, and leaving the loop, the break and the recursion untouched. The signatures differ by parameter count, so overload resolution is unambiguous. The helper is private by default, so external callers can't have referenced GetNode. I'd still check the project for other uses, such as reflection or partial-class files. Existing tests of which node ends up connected should pass as they are.